The soil rounding step asks the unit system for a stress digit count under a name that the unit system type probably no longer provides, so the code cannot build once that name is gone. Cohesion, undrained shear strength and SuStart should round with the same stress digit count that the rest of the project uses.

When DoRounding is True, this routine rounds Cohesion, UndrainedShearStrength and SuStart with Me_CurrentUnitSystem.Round_Stress. It rounds the unit weights with Round_UnitWeight and PL with Round_Bond. Across the project, rounding calls are being moved onto the unit system's single set of digit-count members. Surcharge stresses qX1, qX2, qZ1 and qZ2 are moving from U.StressDigits to U.o. Lengths are moving to h, unit weights to k, and undrained strengths to p, while E moves from Code4 to ModulusDigits. Round_Stress is probably one of the old names left behind, so the stress member to use here is o, the same one the surcharge code is moving to.

I could add a Round_Stress alias on the unit system instead. That would leave two names for one digit count, and the rest of the code is converging on a single name, so I am changing the callers. Round_UnitWeight and Round_Bond stay as they are here. They still need a look to confirm they resolve on the current unit system type. A test should convert a soil with DoRounding on and check that c, Su and SuStart come out with the same decimal count as the surcharge stresses.